This Redux UI state class has grown stale. It declares members that nothing reads or writes any more, such as the action-queue JSON property and the parent id cache. It also imports namespaces it never uses. Trim it so that the state reflects only what the UI actually binds to. That keeps the class easier to read and avoids stray dependencies on unrelated assemblies.

Today the state class exposes a `ReactiveProperty<string> ActionQueueJson` and a `HashSet<long> ParentIdCache`. The HashSet is the Il2Cpp generic one, pulled in through `Il2CppSystem.Collections.Generic`. Both sit alongside `ActionShowIcon` and the other properties. The file also has `using` directives for `ZeroCKit`, `Life` and `UnityEngine.Jobs`. As far as I can tell, none of these members is referenced in this file, and probably no binder or reducer touches them either. They look like leftovers from an earlier design. The same sweep is being done across sibling state classes and `ItemManager`, removing dead members and imports there too.

I'll delete the two properties and the three imports and leave everything else as is, including `ActionShowIcon` and the `R3` and `Playables` imports. The risk is another file that still sets or reads `ActionQueueJson` or `ParentIdCache`, for example a reducer, view binding or serializer. I need to search the project for those names before removing them. A successful build is the main check. A test that constructs the state and binds `ActionShowIcon` would pin down that the remaining members still behave.